The hand-comparison code in the poker logic checks the result of CardSet.Compare against bare numbers like 1 and 2. What those numbers mean is unclear without digging into Compare itself. The checks should use the named result values so the win and tie logic reads clearly and is harder to break.

Right now the win check treats a Compare result of 1 as this player losing to the other hand. The leader search treats 0 as a new leader, and 2 as a new leader only when the hand belongs to this player, so ties favour the player. The comments carry the meaning, but the literals themselves say nothing. If Compare's encoding ever shifts, these sites silently go wrong. I'll swap the literals for Card.CardSet.FIRST and Card.CardSet.BOTH. Those constants need to exist with the same values, 1 and 2, so behaviour stays the same, and that is worth confirming.

I'm keeping the 0 literal because the comment already explains it. I'll also reword the comments so they describe FIRST as the other hand winning and BOTH as a tie. The same kind of cleanup is going on elsewhere for hand-type and raise-limit literals. A test should check that a tie still counts as a win for the player and still lets the player's hand take the lead.